The AgendaCommitteeCache class, along with the sibling caches for files, file folders, documents and committee members, refers to model types by short names such as Agenda.Committee, File, FileFolder and Document. In this project those short names are probably ambiguous or bind to something other than the GartaNia.Fundamentals.Model types. The caches should refer unmistakably to the Fundamentals model types so the project builds and the cached objects have the intended type. How the caches behave must not change.

Each cache relies on Imports GartaNia.Fundamentals.Model and then names its types by short names. In this class that means the field, the lazily created dictionary, the property setter, the return type of LoadAgendaCommitteeById, the local result and the call to Agenda.Committee.LoadById. A short name like Agenda or File is probably clashing with another namespace or type in scope. File is an obvious candidate for a clash with System.IO. Agenda could be a namespace or class elsewhere in this project. I still need to confirm which clash actually triggers it. Either way, the name no longer points reliably at the model type.

I could add an import alias, or drop whichever import brings in the competing name. An alias adds yet another name readers must learn. Removing an import may break other code in the same file. Writing Fundamentals.Model.Agenda.Committee directly at every use is explicit and local. It does assume Fundamentals resolves from the enclosing GartaNia namespace. I should check that this holds and that Fundamentals is not itself ambiguous. Every occurrence in the class needs the same treatment, including the generic arguments. A mismatch between the field type and the property type would fail to compile.

The same fix applies to FileCache, FileFolderCache, DocumentCache and AgendaCommitteeMemberCache, and to any other cache that uses these short names. The logic stays exactly as it is. A committee that is found is stored, keyed by result.Id, and an unknown id still calls LoadById every time. A test should confirm the project compiles. It should also pin down that a hit returns the same instance, that the returned object is the model Committee type, and that a missing id is not added to the cache.